The program builds several file paths with a hard-coded backslash: the settings INI file next to the executable, the false-color scale images in the FalseColors_Scales folder, and the directory-plus-name result of RemoveExtension. On systems whose directory separator is not a backslash, these paths point to the wrong place. Settings then fail to save or load, and color scales are not found. Paths should use the platform's own separator so the program works wherever it runs.

Right now Save_INI and Load_INI both join Application.StartupPath, a literal "\", AssemblyName() and "_INI.txt". CreateColorArrays joins StartupPath with "\FalseColors_Scales\" and FalseColorsFileName, both for the first try and for the fallback to "Scale_Traditional.png". On a platform that uses "/", the backslash is an ordinary filename character. The INI file would then get a strange name, or be placed outside the intended folder. The FileExists checks would fail, so CreateColorArrays falls back to the default, also fails there, and leaves the arrays at their previous values, which are all zero at start. Load_INI runs under On Error Resume Next and silently does nothing. In Save_INI a failed write silently drops the remaining lines. These failures would be hard to notice.

I am replacing each literal with IO.Path.DirectorySeparatorChar and keeping the string-concatenation style the module already uses, which keeps the edit small and the file names unchanged. IO.Path.Combine would be cleaner, but concatenation keeps each line's shape the same as before. RemoveExtension in the image module has the same pattern, and I am fixing it the same way. Other hard-coded backslashes elsewhere in the project probably still need a look. A test should check that the computed INI and scale paths start with StartupPath followed by the platform separator. It should also check that RemoveExtension of a path such as one ending in "a.b.jpg" keeps the directory and returns "a.b" joined with the native separator.